The backup-file reader does not compile as it stands, so metadata can't be extracted from Aspen Plus .bkp files at all. It should build again and produce the full metadata for a backup: title, components, unit operations, streams and model purpose. Scans should also stop cleanly when a delimiter is reached, so every field comes out right.

Three things in this reader block the build or skew its output. In ScanResults, `line` is declared inside the non-summary branch and again later in the enclosing method scope, which C# rejects. I'll declare it once at the top of the method and let both read loops share it. In the component loop, `MetadataSDK.XmlUtility.GetXPathString` is written unqualified. Inside namespace Metadata_SDK, that name binds to the MetadataSDK class rather than the MetadataSDK namespace, so the lookup fails. I'll qualify it with `global::`, as the sibling reader does for the same helper and for the Resources class. Renaming the class or the namespace would ripple through far more code.

The delimiter scan currently breaks only when `count == 0`. With a nonzero count it runs past the delimiter and swallows the following words. I'll make it stop at the delimiter unconditionally. Why `count` was guarding that break still needs a look, in case some caller relies on it. A test should run ExtractData on a sample backup and check component IDs, unit-operation IDs, stream IDs and the Results block model.